When a like, dislike, archive, approve or reject request for a post fails, every action button on that item stops responding until the page is reloaded. A failed request shows an error but leaves the item stuck as "busy". Also, when a post's liked or disliked state is unknown, tapping like or dislike runs the undo path instead of adding a like or dislike. Failed actions should leave the item usable so the user can retry, and an unknown state should count as "not yet liked/disliked".

Every item command starts with a check on `Navigating` and sets it before calling the server. The doc comment says the flag is cleared only after a successful request. When a request throws, the catch blocks only call `DataManager.APIFaultMessage` and leave `Navigating` true. From then on every command on the item returns at its guard. The fix is to clear the flag once the request has finished, whatever the outcome. I will also update the doc comment to say that.

For like, dislike, approve and reject, I'll reset `Navigating` at the end of the method, after both branches and their try/catch. That covers success and failure with one line each, so I don't have to hunt for every catch. If a success path already clears the flag, clearing it again does no harm. Archive is different. On success it probably leaves the item or page, so clearing the flag there could allow a second tap while the view is closing. I'll clear it only in the archive catch block.

The second problem is the checks `this.Liked == false` and `this.Disliked == false`. `Liked` and `Disliked` are probably nullable. When the value is null the check fails, so the command runs the unlike or undislike path for a post the user never rated. Switching to `!= true` sends null down the "not yet liked" or "not yet disliked" path, and both comments need rewording to match. Tests should cover three cases: a failed call for each command leaves `Navigating` false, a successful archive leaves it set, and a null `Liked` or `Disliked` takes the like or dislike path.